When a player lacks the coins to continue, the game over screen offers the shop. Coming back from the shop to game over should give a clean game over screen again: the Shop and finish buttons, and no shop items such as "$0.99" left showing. It should work across repeated trips, with finish still leading to the results page.

Today the game over atmospheres, both GameOver and GameOverWithContinue, use "KeepCurrent" plus the "GameOver" layer. That keeps whatever is already up, and it is fine after play. But once the player has been in the shop, whatever is up includes the shop, so going back to game over probably leaves the shop layer on screen with its price text under the game over buttons. The fix I want is in the atmosphere table in SceneBuilder. Both game over entries should keep what is current less the shop, through a "-Shop" entry placed between "KeepCurrent" and "GameOver". I also need to confirm that the atmosphere code handles a leading "-" as a removal. I prefer this to a clear-all, because game over should still sit over the level scenery, and the pause entry should stay as it is.

The test I extend is WithoutTheCoinsContinueBecomesTheShop. It should go to the shop and back twice. Each time in the shop, CoinTotal stays 49 and stones shows "0". Each time back, the state is GameOverWithContinue, the visible buttons are exactly Shop and GameOverFinishButton, and "$0.99" is not among the visible texts. At the end, finish must reach ResultsPageScoreSummary with no exceptions.